The priming point grid on the main window has no constructor that brings it fully into working state. It should be created from the global settings and the control it belongs to, and come up ready: its view model is wired, its events are hooked and its columns are assembled. Other windows are getting the same treatment.

The grid already declares `app_settings`, the `viewmodel` field and a read-only `owner_control`, which the settings dialog uses for positioning. Nothing here sets them at construction, and a ReadOnly field can only be assigned in its declaration or in a constructor. That is why I'm adding one that takes the `GlobalSettings` and the owner `Control`. It calls `InitializeComponent`, then builds a `PrimingPointGridViewModel` from the settings. The same pattern is going into the dialogs, such as ImportScenario, BuildLines and ComparisonForm2. Each takes `GlobalSettings` explicitly and attaches its own handlers in the constructor instead of relying on designer wiring.

Order matters. The view model has to exist before I subscribe `RowsUpdated`, `SelectedRowsUpdated` and `GridSettingsUpdated` to their handlers. `AssembleGrid` runs last so that any settings or row notifications it raises reach hooked handlers. The main window's creation of the grid probably needs updating to pass itself as owner, and that still needs a look. A test should construct the grid and check that columns exist and that a rows update from the view model refreshes the grid.